When the customer extract screen is closed, the user's settings are never written back to the settings file, and the database connection the screen opened is never released. The close routine should run whenever the form closes, so that the last-used values persist and the connection is closed.

The close routine mFrmKT1003_FormClosed already does the right work. When mblnDBOpen is True, it writes the user settings into Xml初期設定, runs the common end routine, disconnects, and releases the references. The Load routine is wired with Handles MyBase.Load, but this sub has no Handles clause. I also don't know of an AddHandler that hooks it up, though I should search the project to be sure. So the routine is dead code, and closing the form skips all of it. Adding Handles Me.FormClosed is the smallest fix, and it matches how Load is attached.

If anything does call AddHandler for this routine, it would fire twice, so I'll check for that. When the form is opened from another screen (gblnInFlag), mblnDBOpen stays False. In that case the guard keeps the caller's connection open, which is correct. A test should open the form with OpenForm, change a setting such as the last CSV choice, close the form, and then reread the INI through Ini(). The test should check that the value was saved, including that 0 is saved as "0".